Running evolution breaks on bad input. If the world width or height field holds something that is not a number, the world falls back to 40 by 20, but the evolution config gets the raw text, or the food count fails to parse. If the external evolution run fails, the leftover output from an earlier run may be read as the new result. An exception on the worker leaves evolution marked as running, so the run button probably stays locked. A failed run should leave the current world untouched and allow another attempt, and regenerating the world should start from clean object lists.

Today `RegenerateWorld` destroys everything in `instantiatedObjects` but never empties that list or `eaterObjects`. The destroyed references stay in both lists. The next regeneration loops over dead objects again, and any code that walks `eaterObjects` probably touches stale eaters alongside the new ones. Clearing both lists right after the destroy loop fixes this. The world is rebuilt from scratch anyway, so nothing that should survive is lost.

`RegenerateWorld` parses the width and height with `int.TryParse` and falls back to 40 and 20. `UpdateECFConfigFile` does not. It writes `gc.worldWidthField.text` and `gc.worldHeightField.text` straight into the `worldWidth` and `worldHeight` entries. For `worldFood` it calls `int.Parse`, which throws on something like "x". So the evolution can run on a world of a different size than the one on screen, or not run at all. I'll parse both fields once, before the loop over registry entries, with the same fallbacks. Then I'll use those values for the two size entries and the food count. Copying the fallbacks is simpler than sharing a helper. It still keeps both places reading the fields the same way, which is what matters.

`EvolutionThread` has the bigger problem. Only the process handling is guarded, by a try/finally that closes the process. An exception from `UpdateECFConfigFile`, from starting `Jedilice.exe`, or from `ParseEvolutionOutput` escapes the thread. It never reaches `evolutionRunning = false`. I'll wrap the whole body in a try/catch that logs the exception with `Debug.LogError` and let `evolutionRunning = false` run after it no matter what. `evolutionOver = true` stays inside the try, after parsing, so a failed run is never reported as finished. The world then keeps its previous state. The inner try/finally stays so the process handle is still closed.

There is also a quieter failure. If `Jedilice.exe` exits without writing results, for example because the max steps parameter is invalid, `ParseEvolutionOutput` reads whatever `output.txt` an earlier run left behind. It would treat that as fresh. I'll delete `output.txt` just before `process.Start`. A run that writes nothing then makes the parse fail, probably with a missing-file exception, and the new catch handles that. `File.Delete` does not throw when the file is absent, so the first run is fine. Checking the exit code would be another option, but I can't be sure what codes the tool returns. Removing stale output works however the tool fails.

A test should pin down three things. First, a non-numeric width yields a world 40 cells wide, 42 with the border in the grid dump, and `worldWidth` is written as 40 in the parameters. Second, after an evolution that fails because of a bad max steps value, the world is unchanged, even if the width field was edited to 20 before the failed run. Third, `RunEvolutionButton` is active and interactable again afterwards. I should still check how the button's state follows `evolutionRunning`. Related fixes elsewhere, for food regrowth and eater placement hanging when no cell is free, come with this but don't touch this file.